The per-peer scan state holds its sync tracker in a public field named just `T`. The fast send check code reads it in many places: `ps.T.NeedFull`, `ps.T.Collect`, `ps.T.Reset`, `ps.T.NextFull`, `ps.T.Misses`. The mark-all helper in another file reads it too. A one-letter name says nothing about what the field holds, so the round-selection and grading logic is hard to read and review.

The field should have a descriptive name, and every use of it should follow. Behaviour must not change at all: same full-round, verify and regrade decisions, same counters, same timing.

Right now each peer's scan state carries a `SyncTracker<ZDO>` in a readonly field called `T`. In the send path this field decides most things. It decides whether a round is full: `NeedFull`, `now >= NextFull`, or verify mode. It decides whether the round is a verify round, meaning verify is on and `NeedFull` is not set. `Collect` gathers the near and distant lists. After a full round, `Reset` rebuilds and optionally grades the tracker, and `Misses` and `Checks` are bumped in verify mode. `NextFull` schedules the next timed round. Elsewhere, `MarkAll` loops over every scan and calls `Mark` on the same field. With a name like `T`, anyone reading the code has to keep in mind what it refers to.

The fix is a plain rename to `Tracker`. That matches the type it holds and the way the comments already talk about "the tracker". I considered a local alias such as `var tr = ps.T` inside the loop. It would help in this file but leave `MarkAll` and the declaration as cryptic as before. It would also add a second name for the same object. Renaming the field itself is the cleaner choice. The field stays public and readonly with the same initializer, so nothing about its lifetime changes.

Every reference has to move together, because the field is not kept under its old name. That covers the declaration in the scan-state class, the `Mark` call in `MarkAll`, and all the uses in the send routine. In the send routine these are the area-change branch that sets `NeedFull`, the `FullRound` and `VerifyRound` expressions, both `Collect` calls, the `regrade` flag, both `Reset` calls, the `Misses` and `Checks` updates, and the `NextFull` assignment. I'll also search the project for any other `.T.` on scan-state objects, for example in stats or logging code, because a missed one will fail to compile. Reflection or string-based lookups of the field name could fail silently instead, so that needs a look too.

There are no real edge cases, since no expression changes. One thing to watch is that the `regrade` check reads `NeedFull` after the collect step, exactly as it does now. The rename must not move that read. `NextFull` should still fall back to 5 seconds when `FastSyncFullSecs` is null.

For testing, a clean build is the main proof. Beyond that, a run with fast sync on should show the same full and verify round counts, the same `FastFull`/`FastChecks` totals, and the same verify-mode warning output as before. An existing test on round selection, if there is one, should pass unchanged.